Undo and redo for material edits rely on a recorded action that holds only an index and a value, not the collection it came from. Each recorded add or edit should carry its target collection, so the undo history can be shared across several kinds of list.

When a material is saved, this handler appends EditingMaterial to Params.General.Materials for a new entry (id < 0). It then records a Params.Action of type Add with the last index, or of type Edit with id and startMaterial. The action never says which list the index belongs to, so the undo logic probably has to assume Materials. That assumption stops holding once Params is a standalone namespace whose action class may be reused for other lists. Other files are already moving from MCTRAN.Params to Params, and qualifying Action as System.Action to avoid the name clash.

I am passing Params.General.Materials into the constructor, not adding a separate action type per collection, which would multiply types. The index for Add still comes after the Add call, so Count - 1 is the new item. Every other caller of the Params.Action constructor needs the same update. A test should check that undo of an Add removes the item from Materials and that undo of an Edit restores startMaterial at id.